Rotating the two X-Lines to an outline's first two edges crashes when the second segment of the outline is an arc, because the code assumes both segments are lines. Such outlines are common, so the command should still work: the second X-Line should sit square to the first.

Right now I take objReturnsLines[0] as an AcadLine and rotate objXline about dFristCentroidsXLIne to its Angle. Then I cast objReturnsLines[1] to AcadLine the same way and rotate objXline2 to match it. When the second edge is an arc, that cast throws an invalid cast exception and the whole routine stops. The comment above the code even lists "a line followed by an arc" as a known failure. An arc has no single Angle, so there is no edge direction to copy.

I'll check whether objReturnsLines[1] is an AcadLine before casting. If it is, the behaviour stays the same. If it isn't, I rotate objXline2 to the first line's angle plus Math.PI / 2.0, which keeps the X-Lines perpendicular, the usual intent for an outline. I could use the arc's tangent direction instead, but that is more work for unclear gain. In the arc case objLine still refers to the first line, so the acGreen colouring that follows simply applies to it again, which does no harm. Outlines with fewer than two segments, or a first segment that is an arc, still fail, and I'll update the comment to mention only the first of these. A test should cover line-then-line, where both X-Lines follow the edges, and line-then-arc, where the X-Lines come out at 90 degrees with no exception.